DependencyMagic is shaped like an F# discriminated union, but F# reflection and the F# tooling don't recognise it as one. Its System, Application and Propagated cases should be discoverable as union cases, in order, the way the other sum types in the workspace are.

DependencyMagic is a sealed class with an internal _tag and three singleton cases, System, Application and Propagated. Each is exposed as an expression-bodied static property returning a cached instance, with IsSystem, IsApplication and IsPropagated checking Tag against 0, 1 and 2. Nothing on the type tells the F# runtime it is a sum type, so FSharpType.IsUnion and FSharpType.GetUnionCases, and anything that relies on them such as %A printing or serializers, treat it as an ordinary class. The fix is to put the SumType mapping on the class and mark each case. Fieldless cases have no NewX factory, so the UnionCase marker has to go on each property's getter. That means turning the expression-bodied properties into ones with an explicit get accessor carrying the attribute, which is the same pattern I'm using for ModuleFileType and WorkspaceFileType.Module.

The case indices must match the existing tags, 0 for System, 1 for Application and 2 for Propagated, or reflection will disagree with Tag. A test should check that FSharpType.IsUnion holds, that GetUnionCases returns these three names in that order with matching tags, and that FSharpValue.GetUnionFields on each singleton reports the right case with no fields.